When a UI unit type carries several UiUnitMarkerAttribute-derived markers, the catalog indexer creates records for every marker on each pass. The result is duplicate and mislabelled index records. Each pass should index only markers of the attribute type it is currently processing.

Right now the outer loop walks a set of marker attribute descriptors. For each unit type it reads every UiUnitMarkerAttribute via GetCustomAttributes and builds a UiUnitIndexationRecord for each one. The record is still tagged with markerAttrDescriptor.AttributeType, the attribute type being processed, not the attribute's real type. So a type with two different markers yields a record per attribute on every outer pass. That duplicates records and pairs them with the wrong descriptor. The existing comment even describes this as intended, which it shouldn't be.

The smallest fix is to compare markerAttr.GetType() with markerAttrDescriptor.AttributeType inside the inner loop and skip anything that doesn't match exactly. I could instead pass that specific type to GetCustomAttributes. But that would also return subclasses, and it would change what the unitAttrs.Length < 1 branch sees, so I'll leave that query alone. Exact equality means a derived marker is indexed only on its own pass, not on its base's, which is probably what's wanted. The comment needs updating too. A test should put two distinct marker attributes on one type and check that each pass yields exactly one record with the matching attribute type.